When one operator asks for a host's camera list while another asks, at the same time, for the users allowed on everything below that host, the server can lock up and neither gets an answer. Both requests should always be answered, however they overlap.

Today getAllowedUserList holds SyncRoot for its whole loop. For a key ending in ":*", it asks the item status to list the parent's items, and the item status takes SyncRoot under its own lock. A request like getCameraListForHost probably takes those two locks in the other order, so the two calls can each wait on the other forever. My fix is to stop holding SyncRoot across the loop. Each key's list is still read under SyncRoot by the single-key overload. That keeps a single lock order and avoids a broader lock shared by both paths. I also need to check the other places that take SyncRoot while holding another lock, such as the image-server client cache.

The test should reproduce the overlap rather than rely on luck. Two background threads loop on the two calls against the Cameras() setup, one using a "host:*" key, for about three seconds. Then a stop flag is set. Each thread must join within a timeout, and the failure message reports how many answers each thread got. The threads are background threads, so a deadlock fails the test without hanging the runner. Afterwards, getCameraListForHost must still return the two cameras, showing that the concurrent reads left the data intact.